Many source files in the CADDraw add-in have accumulated using directives they no longer need. These include AutoCAD namespaces, LINQ, cryptography, interop and even a stray VisualStyleElement.TrackBar static import. The clutter hides real dependencies and invites name clashes, so each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces but only relies on a handful: System, the collections namespaces, the AutoCAD Geometry and DatabaseServices namespaces, Windows Forms, Regex, the Line alias, CADDraw.Tool with its static Tools import, and CADDraw.Attributes, plus the Acad alias. Runtime, EditorInput, ApplicationServices, GraphicsInterface, Linq, AutoCAD Windows, Colors, Security.Cryptography, InteropServices, the static MyExtensionMethods import and the odd static TrackBar import all look unreferenced. The TrackBar one is the worst, because static imports pull member names into scope and can shadow or make identifiers ambiguous. Removing dead usings is cheaper than resolving ambiguities case by case. The same sweep goes through other files in the solution.

The risk is extension methods. Dropping System.Linq or the static MyExtensionMethods import can silently break calls that resolve through them, and Linq extensions are easy to miss when reading. So the real check is a full build of the solution. There is no runtime behaviour to test. The bar is a clean compile with no new errors or ambiguity warnings, and the add-in's commands still loading.